The older StatisticsResultHandler still sits in RentaZo.Project, where it clashes with the current code. It should move into a separate legacy namespace, like the older translation-environment and performance-counter classes, so both generations build side by side. Its file lookup must keep working unchanged.

Today the class lives in RentaZo.Project. It finds a file through Application.StartupPath, and the simple name Application resolves through the file's using of System.Windows.Forms. Moving the class into RentaZo.Project.Legacy adds one more namespace level that the compiler searches before it reaches the file-level usings. Probably some other Application type is visible at that level among the legacy code, which would make the name bind to the wrong thing or fail. I still need to confirm that. Rather than rename anything or add an alias, I qualify both uses as System.Windows.Forms.Application.StartupPath. This is the smallest edit and leaves no room for ambiguity.

The lookup itself keeps its present behaviour. If the file exists in the startup folder, that path wins. Otherwise the path in rentaZoTestDir is returned without any check that the file is there, so Load still fails when the file is missing from both places. Code that names RentaZo.Project.StatisticsResultHandler probably needs its usings updated, and that still needs a look. A test should check that a file present in the startup folder resolves there, that a missing one falls back to the test directory, and that the project builds with both handler generations present.